Several sales-invoice problems need fixing and tests to hold them. A line with a fractional quantity such as 2.5 loses its quantity and comes out empty, so the goods cannot be invoiced. When an exonerated line is built, the exoneration dialog that opens again should show that same line's amount, not another row's. A customer whose taxpayer lookup returns no economic activities should get the default activity, "9609.0-Otras actividades de servicios personales n.c.p", with no unexpected-error message, and the sale should still be accepted.

When the detail lines are built, the quantity cell is read with int.TryParse. The numeric column holds a decimal value, so text like "2.50" fails to parse and counts as 0, which leaves the line empty. For exonerated rows, ManejarExoneracion is called with linea. The type, number, institution and percentage are then read from row linea − 1. So the dialog that opens while the line is built is probably pointed one row past the line in question. I also suspect that a receptor whose lookup returns no activities reaches an unexpected-error path, or ends with an empty activity combo, instead of a usable default. That needs a look in the receptor-loading code.

For quantity, I read the cell through SafeDecimal, as PrecioU already is, instead of adding a culture-aware decimal parse of my own. I write Cantidad with the invariant culture so that 2.5 comes out as "2.5" whatever the machine locale is. For the exoneration, I pass linea − 1, so the dialog and the field reads refer to the same row. The rule in CalcularTotalesGenerales that skips rows whose quantity is not a whole number has to go too, or the totals would still drop the line.

The test helpers have to grow. PrepararVenta takes a decimal quantity and an optional customer id and name, and the default stays the current customer. The customer-registration helper waits on the activity combo's Text being non-empty instead of its Items count. A default activity probably fills the text without adding items, so the old wait could hang.

The tests should pin down three things. In the exoneration test, a list records MontoObtenido each time the dialog appears. After processing, it should hold "36000.00000" twice, once from the grid and once from building the line. The signed XML should still carry TarifaExonerada 5, MontoExoneracion 1800.00000 and TotalComprobante 38880.00000. A new test with price 1000 and quantity 2.5 should get an accepted status, Cantidad "2.5" and TotalMercanciasGravadas "2500.00000". Another test, for the customer 300200300, should show the default activity in comboBoxActividadReceptor, raise no "error inesperado" dialog and still be accepted.